There are two bugs in the first-run tutorial. At the train step, the OK button and its pointing finger are meant to appear together once both the first and the last point are chosen. Today they show in opposite cases, so one is always hidden and the step is confusing. Also, when the player tries to place a station too close to an existing one, the game refuses it, but the tutorial still moves on to its next step. Both should behave correctly, and tests should cover each case through the real tutorial flow.

The tutorial tests have a helper, FirstRun. It plays the opening and taps every tutorial step from Step06 through Step15. Then it checks the "Select First Point" message and ends the tutorial with Step16/EndTutorial. Both bugs happen in the middle of the tutorial, so the helper has to be able to stop partway. I'll give FirstRun an optional last step that defaults to 15. The range of taps will be computed from it, and the helper will return early when it is below 15, before the Step13 message check and the EndTutorial tap. With the default, every existing caller plays exactly the same sequence as now.

For the train step, TutorialStep13 currently sets ButtonOK active when selectedNorth != 2 and FingerOK active when selectedNorth == 2. That is the "exactly one of them" behaviour its comment describes, and it is wrong. Both should depend on selectedNorth == 2. For the test I'll stop after Step12 so that Step13 is live. To select two points, I'll take the first two station gizmos from RouteManager, give each target rail node a RailRoute, and call SetSelected with indices 1 and 2, marking the second one as last. After a short wait, both FingerOK and ButtonOK must be active. I'm driving the gizmos directly rather than tapping the map, because the exact screen positions of the platforms are fragile. I'm assuming the nodes need a route to count as selectable points, and I still need to check that against the selection code.

For the refused station, the cause is in GUICloudPanel. The call to GUITutorialPanel.sInstance.NextStep(0) sits after the allowed-or-refused branch, so it runs even when the refusal dialog is shown. The fix moves that call into the branch where the station is allowed. The alternative is to have the tutorial panel check afterwards whether a station now exists, but that spreads the knowledge around. The cloud panel already knows the outcome, so it is the right place.

The test for that stops after Step06 and opens the Build panel. It taps the station card's build button and records CurrentStep. Then it drags the map so that the existing station ends up near the screen centre, which makes a second station there too close. The drag is half the offset in each direction around (480, 320). After waiting, it taps CloudConfirm. Three things should hold: there is still only one station, the "Dialog Close Station" message is on screen, and CurrentStep has not changed. The half-offset drag assumes the map follows the finger one-to-one and the camera is not clamped near that station. That assumption needs a look if the test turns out flaky.

Edge cases: if the tutorial panel is null, nothing changes. An allowed station still advances exactly once. Callers of FirstRun that pass no argument still run the whole tutorial.